The brightness page converts the percentages the user types into device brightness using two corrections. One is the external correction kept on the page. The other is an internal correction read from the configurator's application settings on the PC. Because of that second value, the same percentage can give a different stored brightness, test brightness or displayed percentage depending on the machine's settings. Conversions should depend only on the percentage and the external correction. The values shown, tested and saved must always agree, and references to the converter must resolve unambiguously from within the page.

The page keeps two correction values today. The first is `_extCorrection`, where -1 means no external correction. The second is `_intCorrection`, which is initialised from `SafetyDisplayConfigurator.Properties.Settings.Default.brightnessCorrection`. Three places pass both values into `BrightnessParam.PercentToBrightness` or `BrightnessToPercent`. The save path converts the default, minimum and maximum percentages and stores them, whatever the auto-brightness mode. The load path converts the stored values back into the three numeric controls. The three test buttons convert a single percentage before calling `DoBrightnessTest`.

The problem is the internal correction. It comes from a per-PC setting, not from the device or the configuration being edited, so the mapping between percent and device brightness is not a property of the data. A configuration saved on one PC and reopened on another can show different percentages. A test run can drive the display at a value that no longer matches what another machine would store. I want the conversion to take only the percentage and the external correction, so I remove the `_intCorrection` field entirely and call the two-argument form everywhere. I still need to check what the converter's two-argument overload does with the missing internal factor: whether it applies a fixed one of its own or none at all. If it behaves differently from the old three-argument call with the default setting, existing saved configurations will load as slightly different percentages.

Keeping the field and overriding the setting with a constant is an alternative, but it leaves a second knob that the next person can wire back to settings. Removing it makes the page's conversions depend visibly on one value only. I also keep the save path, load path and test buttons on exactly the same calls. The comment on the test handler already promises that the test shows the value that will be stored, and that only holds if all paths use identical arguments.

Alongside this, I qualify every `DALNOVAN.Config.Converter.BrightnessParam` reference, including the `new BrightnessParam()` created on first save, with `global::`. The page sits in the `SolarDisplayConfigurator` namespace. Fully rooting the name avoids any chance that a nearer type or namespace named `DALNOVAN` captures the lookup. The lookup now resolves to the converter assembly regardless of what else is added to the project.

A few things around this still need a look. Other callers of the three-argument overload may exist and should move the same way, or the overload may become dead. The `brightnessCorrection` setting may now be unused and could be dropped from the settings file. `DoBrightnessTest` probably feeds the brightness test dialog, whose `Brightness` is documented as a device value from 0 to 255. The converter must therefore keep its output in that range for 0 and 100 percent with the external correction at -1 as well as with a real correction. On load, `BrightnessToPercent` assigns straight into the numeric controls, so a stored brightness that converts outside their bounds would throw. That risk exists already, but the changed mapping could expose it for old data.

A test should pin down several things. Converting a percentage to brightness and back returns the same percentage across the whole range, both with `_extCorrection` at -1 and with a positive value. Each test button sends exactly the brightness that saving would store for the same percentage. Changing the application's `brightnessCorrection` setting no longer affects any of these results.